Losing a match by exactly one game locks that opponent again, so the player can't replay a stage they had already reached. A narrow loss should leave the opponent open like any other result. Beating the last opponent also shouldn't try to unlock one beyond the fifteenth.

In the game-over handling, MatchController stores the raw result under "score:p" plus selectedOpponentIndex. The comment says -1 in that key means "locked", so a result of -1 (losing by one game) is indistinguishable from a locked slot and the opponent gets shut. I want to keep the existing -1 convention, since other code probably reads it, and map only that one colliding value. Storing -2 instead still records a loss, because anything below zero reads as a loss. The star display for -2 still needs a look. A sign check reads it the same as -1. The unlock branch also checks selectedOpponentIndex < 15. With indices 0 to 14, that lets the last opponent write "score:p15", a key for an opponent that does not exist. Tightening it to < 14 matches the comment.

A test should start with the opponent already unlocked at 0, lose by exactly one game, return to the grid, and assert the opponent still shows as open (star_0) rather than locked.